The resource accessors for the mdb2csv converter (the shared resource manager, the mdb2csv bitmap, the icon and the spinner bitmap) fetch the resource and cast it in a single expression. That makes it hard to stop in a debugger and see what was actually loaded before the cast. Each step should be inspectable on its own, and behaviour must stay exactly the same. The sibling converter's resource class should get the same treatment.

Right now `Manager` creates the `ResourceManager` for "Converters.Properties.Resources" on first use and assigns it straight to the field. The mdb2csv property, `Icon()` and `spinner` each return `Manager.GetObject(...)` cast to `Bitmap` or `Icon` in one expression. When a resource is missing or has the wrong type, the debugger only shows a null result or a cast error on that line. I can't see what `GetObject` handed back. So I'll split each accessor in two. First I store the raw `GetObject` result in a local `object`, then I cast that local. The manager gets the same split: construct it into a local, then assign it to the field.

I'm deliberately keeping a hard cast rather than switching to `as`. With `as`, a wrongly typed resource would quietly become null instead of throwing, which changes behaviour. A missing resource still comes back as null through the cast, as it does now. The sibling resource class for xls2jsn needs the equivalent edit so both stay consistent. A test should check that each accessor returns a non-null object of the expected type, and that `Manager` returns the same instance on repeated calls.